The practice-level settings object has no way to say whether controlled-substance prescriptions should be faxed, whether sample prescriptions should be printed, or whether orders must carry a diagnosis before they go out. Practices need these three preferences saved with their other settings and readable by the prescribing and ordering workflows, with each defaulting to off.

This business object keeps its settings as thin virtual properties over a row store. Each one reads through GetRowValue<T> with a column name and writes through SetRowValue<T>, as in WarnWhenEditingCompleteNote, DisableIM and DisableExceptionIgnoreButtonCount. The three new preferences are plain booleans, so I'll add them the same way: FaxControlledSubstances, PrintSampleRx and RequireDiagnosisBeforeOrdersCanBeSent, each keyed by its own name, placed just before Validate(). I'm staying with the row-value pattern rather than a serialized field like _MainAddress, which Validate() writes out as a string. That approach is for compound values, and a flat bool doesn't need it.

The property code is only half the work. The table behind the row probably needs the three new columns, and existing rows need a sensible value, which should be false. I also need to check what GetRowValue returns when a column is missing or null. Any callers that should respect these flags, such as the fax and print paths for prescriptions and the order-send check, will need their own changes. A test should set each property, save, reload and confirm the value comes back. It should also show that a fresh record reads false for all three.